While an alert is on screen, a waiting, success or failure overlay request is wrongly queued as alert content instead of being shown. Also, a success or failure that is still timing out can close whatever is shown after it. And when the overlay is already visible and switches category, the event system does not follow the change. Each overlay should show correctly and stay up until something closes it.

Today the queueing check compares only the current category, `this.hUDCategory`, to `HUDCategoryAlert`, together with `activeInHierarchy` and `show`. Any show request made while an alert is visible therefore goes into `alertContents`, even when it is a waiting, success or failure request. The parameter shares its name with the field, which makes this easy to miss. I will add a check on the incoming `hUDCategory` as well, so only alert-on-alert requests are queued. Success and failure probably close themselves through a coroutine. That coroutine can outlive the request and hide the next overlay. Stopping all coroutines before switching category prevents this. I still need to check that no other coroutine on this HUDUI has to survive a new request.

The event system is probably enabled in OnEnable. OnEnable does not run when `SetActive(true)` is called on an overlay that is already active. So when `show` is true, I also set `eventsystem` active according to whether the category is alert. On hide I leave it alone.

Tests should pin down these cases:
- A waiting request during an alert is displayed, not queued.
- A second alert during an alert is still queued.
- An alert shown right after a success stays up past the success's close delay.
- Switching from alert to waiting while visible turns the event system off.